The FlexViewer wizard keeps one rewritten copy of the project template per Visual Studio major version and reuses it if it already exists. The template's content also depends on whether the project serves data as a service and on the target framework. As a result, a later run with different settings silently picks up a copy built for the earlier settings and produces the wrong project. Each combination of these settings should get its own copy.

Right now RunStartedCore takes customParams[0], builds a path by appending only Project.VsVersion.Major to the file name, and rewrites the template into that path only when the file is missing. The rewritten XDocument depends on more than the VS version. Model.CurrentProjectAsService and the target framework both feed into what gets written. So the first run's choices get baked into something like X.16.vstemplate, and every later run on the same VS version reuses it, whatever the user picked. The obvious alternative is to drop the File.Exists check and always regenerate. But the existing comment shows that reusing the copy is deliberate, so I'd rather keep the cache and widen its key.

The key becomes the version, then ".service." or ".", then the framework, e.g. X.16.service.4.7.2.vstemplate. I read the framework from Replacements["$targetframeworkversion$"] with TryGetValue. If that entry is missing, targetFramework is null, concatenation turns it into an empty string, and the name ends up as X.16..vstemplate or X.16.service..vstemplate. That is odd but still distinct per service option, so I accept it. The stale-edit caveat in the comment still holds, now per settings combination, and the summary doc needs the new naming example. A test should check that different service and framework settings produce different paths, and that the same settings reuse the existing file.